The AutoMove component misbehaves in two ways. First, it enters the loop-delay pause once the delay counter reaches its timing, even when loop delay is switched off. Second, the smooth return-to-start movement does not glide back to the original position; the object jumps or drifts toward the wrong place. Both should work as configured: pause only when enabled, and ease back to the initial position.

In the non-delaying branch, isLoopDelaying is set as soon as loopDelayCount >= loopDelayTiming, with no check on isLoopDelay. If the count keeps advancing while the feature is disabled, an object with loop delay turned off still stalls. I'll require isLoopDelay in that condition as well. That keeps the existing threshold comparison and avoids resetting the counter elsewhere. I should still check where loopDelayCount is incremented, to make sure nothing else depends on the old behaviour.

The smooth-return code calls Mathf.SmoothDamp with the arguments in the wrong order. It passes endposx/endposy as the current value and the transform's position as the target. So each frame the result is computed from the end position toward wherever the object already is, instead of moving the object toward home. SmoothDamp expects (current, target, ref velocity, smoothTime). The fix is to pass transform.localPosition as current and initpos as target, in both the frame-rate branch (time/60) and the millisecond branch (time/1000), keeping the 0.25 factor and z unchanged.

A test should confirm two things. With isLoopDelay false, the object never enters the delaying state. On return, the position converges monotonically to initpos.